Formula evaluation overrides still declare their evaluation-state parameter as ProxyBase, even though evaluation state is meant to travel as TEvalState. All evaluators, including this pass-through one, should take the concrete evaluation-state type, so signatures stay consistent and the state reaches operand evaluation intact.

This token is a plain pass-through. AddSubscriber hands its single operand to evaluator.ReleaseReader in the caller's mode and returns the value unchanged. ReadResolution sends it to evaluator.TestMonthShift, so the operand resolves as a reference. Both overrides currently declare calcState as ProxyBase and forward it unchanged. The abstract AddSubscriber and ReadResolution declarations are moving to TEvalState, so this override must match them or it will no longer override anything. Nothing in the logic depends on the state's type, so retyping the parameter is all that is needed here.

A cast inside each body would be the tempting shortcut. It would only hide the mismatch, so I'm changing the signature instead. The same edit has to land in every other token override and in the helper delegates, such as TestGet and MakeBlack. I still need to check that ReleaseReader and TestMonthShift accept TEvalState. A test should show the pass-through returns its operand's value and its reference the same as before.